The EPUB writer produces broken XHTML for lists whose items skip levels, such as an item two levels deeper than the previous one or a list that starts above level 0. It chops characters off tags it has just written. Runs with no text can also affect where notes are marked. Nested lists should always come out well formed, and empty runs should not change note placement.

When an item goes deeper, the loop that opens lists strips the trailing `</li>` on every pass where `offen.Count > 0`, so the new list opens inside the previous item. That only holds for the first level opened. On the next pass the output ends with the `<ul>` or `<ol>` it just wrote, not `</li>`, so cutting five characters corrupts that tag and whatever precedes it. The same thing happens when the first item sits at level 1 or deeper. I will track whether this pass has already opened a list. If it has, there is no previous item at that level, so I append a bare `<li>` to hold the next list instead of trimming. This fits the closing path, which pops a tag and then appends `</li>`, so each holding item gets closed. The start number logic stays as it is and still applies only at the item's own level.

In the note-marking loop, I skip runs with empty `Text`. Their notes then get marked before the next run with text, not against a zero-width span. Since `stelle` doesn't advance for such a run, skipping it doesn't move any offsets. A note after a trailing empty run still needs checking. Tests should cover levels 0 then 2, a first item at level 1, and a note at the offset of an empty run.